Several identifiers in the obstacle scripts are misspelled. The spawner's prefab-loading method is called LoadObstacleObjcet, and the movers keep a field named OrginPos. The misspellings make the code harder to search and read. The names should be spelled correctly without changing any behaviour.

SpwanObstacle's Awake sets instance and then calls LoadObstacleObjcet, which loads the numbered prefabs into ObjectList. The doc comment on Start names that method too, since it explains that Start depends on Awake having already filled the list. I rename the method to LoadObstacleObject and update both the call in Awake and the comment, so a search for the correct spelling finds every reference. The method is private, so it probably has no callers outside this class, but I still want to check for string-based lookups or reflection before relying on that. I leave the class name SpwanObstacle alone. It is public, and other scripts or scene references probably depend on it, so renaming it belongs in its own change.

The same cleanup applies to the private OrginPos field in Obstacle6, Obstacle8 and Obstacle9, which becomes OriginPos wherever it is assigned or read. None of this alters logic, so the test is simple. The project should compile, and spawning and the obstacles' movement should behave exactly as before.